The enums the PK script generator relies on spell the same idea in several ways. The "no value chosen" sentinel alone appears as None, NotSet, NotSpecified, Unspecified and others. Call sites should use one agreed name per meaning, so the generator reads consistently and stays easy to maintain, with unchanged script output.

Here, while gathering BOM rules, the local PKType starts as SimpleRuleTypes.None after the version checks (3.5.1013.0 for the extra types, 3.5.1015.0 for frame material rules) that decide which rule types to generate. It is only a placeholder meaning "no type picked yet". Other call sites in the generator are moving to canonical member names, such as WindowTypes.NotSet and SRActions.None, and CustomSizings now uses NotSet as an alias of the zero value. So I spell this placeholder SimpleRuleTypes.NotSet too. I'm not inventing a new sentinel.

The risk is meaning, not spelling. If None and NotSet ended up with different underlying values in SimpleRuleTypes, any later comparison of PKType against the old name, or any stored value, would silently change. I still need to check the rest of this method and the SimpleRuleTypes definition to confirm they agree. A test should generate the BOM exclusion script with standard versions below, between and above those two thresholds and check the output is identical.